The Tax600 forms, CList03 among them, still inherit from MelraNia.Common.NEOIC_FORM and pull in Neoic namespaces. The shared base form now goes under a new name. These forms should derive from the renamed base and drop imports they no longer need, so the project keeps building cleanly.

CList03 is a partial class that is split across several files, and every part currently declares MelraNia.Common.NEOIC_FORM as its base. This file also imports Neoic, Neoic.Tax and Neoic.IO_1_12_17. The common base form is moving to the name LANNELIO_FORM. In C#, every partial declaration that names a base must name the same one, so I have to update each part of CList03 together. That includes the InitializeComponent parts, which probably also drop imports such as MelraNia.Classes, MelraNia.DA and the Purchase namespaces. Changing only this file would leave the class with conflicting bases.

I'm swapping the base in the declarations directly instead of adding an alias or shim named NEOIC_FORM. An alias would keep the old name around and hide which forms still need updating. Removing the Neoic usings is only safe if nothing in CList03 resolves through them, so I still need to look for unqualified types from those namespaces. A full build is the real check: every partial of CList03 has to compile with LANNELIO_FORM as its base and no unresolved symbols. The same applies to the sibling forms that are changing alongside it, such as CList01, CList02 and FacilityList.